The router loop picks a sender node while holding the network lock, but it takes that node's next outgoing message only after the lock is released. Another thread can change the queue in that gap, so messages may be lost, taken twice, or fail to dequeue. Taking the message must happen together with the selection.

Right now the loop takes netLock and works out placeHolder, the index of a node with pending output. If none is found it clears dataAvailable. After the lock is released, when placeHolder >= 0, it looks up nodes[placeHolder] and calls OutQueue.Dequeue(). That lookup and the dequeue therefore run with no lock held. The comment in that block says dataAvailable is only cleared and set under netLock, so the other queue work probably also happens under that lock. A producer enqueueing, or something else touching nodes or the queue, can race with this unlocked dequeue. The node could also have been drained or replaced after it was chosen.

The fix is to move the senderNode lookup and the Dequeue into the else branch inside the lock. I declare senderNode and msg as nulls before the lock so the code after it can still use them. Everything else after the lock, including the debug console buffer fill and FindRoute, stays outside the lock, which keeps the locked section short. A test should hammer enqueues from several threads while the router runs and check that every message is delivered exactly once.